Changing the label format or the Y-axis maximum in the property grid crashes with a null reference when the selected device has no open spectrum window. These settings should still be accepted and stored for the device, and the graph should update only if the device's window is open. Users should be able to configure a device before opening its graph.

Both property setters first store the value in MDIMainFrm.m_properties[SelDevIndex], which is fine. Then they touch m_SpectraData[SelDevIndex] without checking it. The label-format setter reads yAxis1 to switch between linear and log scale, and the Y-axis-max setter calls Reset.PerformClick(). The comment on the label format even states the assumption that the selected device must have an entry in m_SpectraData. When no window is open for the device, that entry is probably null, so the setter throws after the value has already been saved.

The fix is to keep the property write unconditional and make the graph update conditional on the entry being non-null. In the label-format setter an early return right after the store is clearest, because every branch below it uses the same window. In the YAxisMaxValue setter a single guarded call is enough. I also update the comment to describe the new behaviour. The out-of-range MessageBox path stays as it is. It still needs a look whether opening a window later applies the stored format and maximum. A test should set both properties with a null m_SpectraData slot, expect no exception, and check that the stored values are kept.